The item console commands (equip, drop, hang) share a lookup that, when no matching item is found or the prefab argument is missing, prints a usage line built from whatever word the user typed as the command. So the hint echoes the typed input rather than the command's real syntax. Each command should instead print its own fixed usage, such as "equip <prefab>", together with a short note that the item must be in the inventory. Finding and using an item that is present must work as it does now.

Today `Find(string[] words)` searches the local player's inventory with `List.Find`. Its predicate checks `words.Length > 1` for every item before comparing `i.m_dropPrefab.name` to `words[1]`. On a miss it prints "Usage: {words[0]} <prefab>, with an item of that prefab in the inventory." The usage text therefore depends on `words[0]`, which is only what the user typed. If a command is reached under another spelling or alias, the hint repeats that spelling and never states the command's own syntax. The helper also cannot describe commands whose arguments differ. And it repeats the argument-count check once per inventory item, although that check has nothing to do with the items.

I'll rename the helper to `FindItem` and give it an explicit `usage` string, so each caller states its own syntax: "equip <prefab>", "drop <prefab>", "hang <prefab>". I prefer this to keeping `words[0]` and just fixing its case, because a string supplied by the caller is exact and fits any later command with a different argument shape. The `words.Length < 2` check moves ahead of the search and yields null without walking the inventory. The search itself becomes `FirstOrDefault`, which probably needs `System.Linq` in scope, so the usings still need a look. The new name also stops the helper being confused with the `List.Find` it used to call. The message tail becomes "with an item the inventory holds."

All three callers change together, and their null handling stays as it is. A test should cover `equip`, `drop` and `hang` each run with no argument and with a prefab the inventory lacks, and check that each prints "Usage: <its command> <prefab>, with an item the inventory holds." It should also confirm that with a held prefab each command still equips or unequips the item, drops it, or hangs it.